SQL edit and action parameters need to carry the right SQL Server type. Today the helper that maps a column's or argument's .NET type to a parameter type returns a generic ADO.NET DbType, while SQL code treats the result as a SQL Server type. The two enumerations number their members differently, so a byte array column can come out as Binary instead of VarBinary, and a string can come out as SmallInt. Each supported .NET type should give its proper SQL Server type, and any other type should give Variant.

ToDbType currently looks the .NET type up in a table of DbType values and falls back to DbType.Object. Its callers work with SqlParameter, though. SqlActionable casts the result with CType to SqlDbType, compares it against param.DbType, then casts it back to DbType to assign it. That round trip happens to land on the intended DbType, but the value held as a SqlDbType is meaningless: DbType.String read as a SqlDbType is SmallInt. Any code that passes the result straight to a SqlParameter that expects a SqlDbType gets the wrong type. For example, a parameter for a Byte() column holding DBNull would be typed Binary instead of VarBinary. Whether other callers rely on the DbType form still needs a look.

I'll make the table hold SqlDbType directly, and keep the function name so existing callers compile. String maps to NVarChar, Boolean to Bit, Byte to TinyInt, Short to SmallInt, Integer to Int, Long to BigInt, Single to Real and Double to Float. Decimal stays Decimal, Date maps to DateTime, DateTimeOffset and TimeSpan keep their SQL counterparts, Guid maps to UniqueIdentifier and Byte() to VarBinary. A null or unlisted type returns Variant, which replaces Object. I could have fixed only the casts in SqlActionable and left the mapping generic. But that leaves a trap for every future caller, and this module only serves SQL Server through Microsoft.Data.SqlClient. SqlActionable then compares and sets param.SqlDbType directly. Its leftover CType becomes a harmless identity.

A test should build a SqlParameter from GetType(Byte()).ToDbType() with a DBNull value and check that SqlDbType is VarBinary. That is exactly the case where an inferred or mis-cast type would go wrong.